After an erase-page, write-validation or write-bytes bootloader command, the result the caller sees is not that command's own result. The follow-up step that re-locks flash seems to overwrite the shared command status. A failed erase or write can then look successful, or the reverse, and the CRC check after a write is gated on the wrong result. Each of these operations should report its own command's outcome, so firmware-update failures are detected reliably.

Each of the three operations sends its command with SendBootloadCommand, which sets the shared field BL_CommandStatus. It then calls WriteProtectFlashMemory before doing anything with that status. The lock step probably goes through the same send path, so by the time the erase or validation method returns, BL_CommandStatus holds the lock command's reply. In the write-bytes path the code copies BL_CommandStatus into BL_status and tests BL_CommandStatus == COMMAND_SUCCESS only after the lock. That means the CRC comparison runs or is skipped based on the lock's answer, not the write's.

The smallest fix is to read the status right after the real command and keep it across the lock. For erase and validation I store it in a local and write it back into BL_CommandStatus after WriteProtectFlashMemory, since callers probably read the field. For write bytes I move the BL_status capture up to just after the send and base the success test on BL_status. I could instead stop WriteProtectFlashMemory from touching the status. But it is shared, and it may depend on that status to set FlashWriteProtected, so I leave it alone. The early return of COMMAND_FLASH_ENABLED when !FlashWriteProtected stays as it is.

Whether other callers of WriteProtectFlashMemory have the same ordering still needs a look. Tests should use a fake bootloader where the erase or write fails and the lock succeeds, and the reverse. They should check that the reported status matches the erase or write and that the CRC comparison runs only when the write itself succeeded.